Tests that start a scene fail because every non-Log message from the debug handler counts as an error. One scene's common_constant reader logs the jump-run rows in that shared table as unknown keys. That expected noise should stop failing tests, while real errors still get caught.

Today the TestGame start routine sets UnityEngine.Debug.handler to add every message whose kind isn't "Log" to game.Errors. The common_constant table also holds the jump-run's rows (JUMP_POWER, SPRING_POWER, SPEED, BASE_CHARNAME). GameScene's reader probably logs each one with the text "_2048COMMON_DATA Key " followed by the key name. So any test that loads that scene picks up errors that aren't really problems.

I'll keep a small static array of those four keys and drop a message only when its text exactly equals the prefix plus one of them. I won't filter on the prefix alone or on the message kind, because a truly unknown key should still be reported. Exact matching also means a changed message format fails loudly instead of slipping through silently. The jump-run scene's own reader flags the 2048 rows too, with its own "COMMON_CONSTANT Error " message, but the JumpRun tests filter that in their own check, so that stays out of here. A test should assert that Errors is empty after starting GameScene.